The defender's camps in the battle simulator do not deploy their units when a camp's building id differs from its unit id. The server names camp units by building id. The simulator keys each camp's deployer and reserved-unit lookup by unit id, so camp drops find nothing. Camps should deploy their configured units whatever the relationship between the two ids.

Right now CreateDefenseBuildingObject builds the camp list from the defender's units with unit.ID. The drop path calls player.GetOneResevedUnitKind(campID) with the camp's unit id. The server's CAMPUNIT_INFO carries i64rBuildID, which is the building id. The two only agree by coincidence, as in the current test, where the third building is also unit 3. Once they differ, the reserved-unit lookup returns no kind and the drop returns null.

I'll key the deployer by unit.IDX, which I take to be the building id, and convert at lookup time by calling GetUnit(campID).IDX. Converting the server's ids to unit ids when the setup messages arrive would also work, but the server already speaks in building ids, so matching that is less translation. The new BattleUnit still receives campID, the unit id, as its owning camp, so code that relates dropped units to their camp by unit id keeps working. GetUnit(campID) could return null if the camp is gone. I should check whether callers guarantee a live camp or add a guard. The test should give the camp a building id different from its unit id, for example 30 against unit 3, and check that the swordman still deploys.